The chart context menu is being reworked so that scale modes can be shared or set per chart, the speed charts get a log scale, and one chart can be drawn over another. Each StripChartEx does not yet carry the per-chart scale state this needs. It has no notion of which chart's scale it follows. It also cannot copy another chart's axis or jump to a chosen step of its scale table.

Right now StripChartEx only holds ScaleMode, defaulting to EScaleMode.Auto. Its constructor just passes through to the base. The new menu code works in terms of a common mode, where a change on one chart applies to all, and an Individual mode. It also handles the speed charts chartIo, chartDisk and chartNet, which share the ScaleValue steps, and an overlay that has to restore saved scale indices. So each chart needs a few fields. cwMngr says which chart manages its scale, and charts with the same manager act as scale sisters; it defaults to the chart itself, so nothing is shared until the menu links them. cIx holds the step set by hand, where semi-auto resumes. ScaleTopIx and ScaleBottomIx hold the menu's top and least steps, and ScaleTopIx is -1 when none is chosen. ScaleLogAutoMax lets the log maximum follow the data until it is picked by hand.

I also need two helpers. CopyAxis copies Scale, ScaleDiv, ScaleLength and ScaleColor from a sister, and it redraws only when cntrl is set. ScaleValueAt picks ScaleValueCpu for chartCpu and ScaleValue otherwise. With ix below 0 it finds the first step above the data maximum from GetMinMaxAve, using index 2 for double data and 0 otherwise. It clamps to the last step and returns that value. One edge case: if ix is negative and GetMinMaxAve reports no data, ScaleIndex is left as it is. A test should check that the last step is the ceiling and that the empty-data case keeps the current index. Some call sites elsewhere (the EShowChartValue and ECopyTarget names, Pid) are also renamed alongside this and need checking.